When a pack reports more cells than it did before, for example after switching packs or after a configuration change, rebuilding the per-cell voltage list fails. The saved alarm and balance flags are looked up by position, and for the extra cells no such position exists. Any larger cell count should be handled. New cells should show no alarm and no balancing until the next alarm/balance reply fills them in.

In the branch where SingleBatteries already has entries, the code copies each cell's AlarmEnum and balance flag into SingleAlarms and SingleBalanceds, clears the list, and rebuilds it for packAnalog.packs[0].BatteryNum cells. It reads SingleAlarms[i] and SingleBalanceds[i] directly. The comment says this only works when the earlier list had at least BatteryNum entries. If BatteryNum has grown, i goes past the end of the saved collections and the ObservableCollection indexer throws out of range, so the update aborts partway with the list already cleared. The cause is the missing bound check on the carried-over flags.

I am guarding each lookup inline. If i is below SingleAlarms.Count I use the saved alarm; otherwise I cast 0 to PACKData.AlarmEnum. For the balance flag I use i < SingleBalanceds.Count && SingleBalanceds[i], which gives false for new cells. I keep it inline rather than padding the saved lists first, because that is the smallest change and leaves the copy loop alone. Whether enum value 0 really means "normal" is worth checking against the AlarmEnum definition. A shrinking count already works, since the loop stops at BatteryNum. The comment needs rewording to match. A test should grow the count from N to N+k and check that the first N cells keep their flags while the new ones get 0 and false, with no exception.